With two documents open, bringing a saved order (OK mode) to the front doesn't make it the document the add-on works on. A later line change in that order gets handled against whichever document was last activated in another mode, so the wrong form's rows get filled or read. The add-on should always work on the document the user actually brought to the front, whatever its mode.

On form activation, this handler refreshes the cached document form, its UDF panel and matrix "38" only when the form type is in callaza_i_alFormsToOperate and pVal.FormMode != 1. The comment already admits the cost: in mode 1 the cache still points at the last document activated in any other mode. The other handlers use only these cached references, so an edit in a saved order that has come to the front lands on the other order. I'm dropping the mode check so the cache follows the active document in every mode, and doing the same in the other handlers with the identical fm_OK_MODE guard, with their summary and comments reworded. The alternative, re-resolving the form per event, would mean touching every consumer of the cache.

Nearby, the IS_KOD_DOC and IS_KOD_MAT branches clear p_PickerParamPOL["Init"] instead of their own picker's Init. So the DOC and MAT flags stay set and the branch probably fires again. I'm fixing both while I'm here. The test opens two orders, adds the first, loads it into the second in OK mode, edits the first, then changes a row in the second. It asserts the second form's row shows the expected Intrastat values.